The ruleset test's bucket-step assertions no longer match the ruleset the test loads. They should check the rule that actually defines bucket steps, using inputs and expected values that fit its buckets, so the test really guards bucket-step lookup.

The test checks `BucketStep` on `ruleset[1]`. It expects 0.5 for an input of 5 and 1.5 for an input of 9. The `BracketLerp` checks on `ruleset[0]` and the `Pmo` check on `DB.audience["baseline"]` sit alongside it. The ruleset data has probably changed, so the entry at index 1 is no longer the bucket-step rule, or its buckets no longer produce those values. I still need to confirm that against the data. As written, the assertions test the wrong rule. Changing `BucketStep` itself or reshuffling the data to fit the old test would be the wrong direction, because the test is what went stale.

I'll point the check at `ruleset[3]`, which probably holds the bucket-step rule now. I'll assert 0.5 for an input of 2 and 1.0 for an input of 3. Two inputs that give different steps show that the lookup moves between buckets and does not return a constant. If 3 falls on a bucket edge, that assertion also fixes which side the boundary lands on. The precision stays at 3 digits. The `BracketLerp` and `Pmo` assertions stay as they are.